Every Prefix and Postfix wrapper in this file casts the user's typed hook to System.Delegate before handing it to the manager's Hook method. A comment claims the cast is there to pick the manager's untyped Hook overload, which is probably not accurate. The same cast appears across many other wrapper files, spelled sometimes System.Delegate and sometimes plain Delegate. I want the typed delegate passed straight through and the comment made accurate, with no change in how hooks are applied. This keeps the wrappers easier to read, consistent with each other, and free of a misleading explanation.

Right now each nested wrapper class in this namespace, such as those for BigMush.Regrowth, declares a PrefixSignature and a PostfixSignature delegate matching the target method. Some take only self, and others take self plus ref parameters like spawnPosition or bonusPitch, bonusYaw and speed. Prefix and Postfix take that typed delegate and call Hook<PrefixDetour> or Hook<PostfixDetour> on the given manager, or on DefaultMonoDetourManager.Instance, passing Target(), the hook, the config and applyByDefault. Before the call, the hook is explicitly cast to System.Delegate.

The comment at the first Prefix says the cast selects the manager's untyped Hook overload. Any delegate type converts implicitly to System.Delegate, so if Hook's parameter is Delegate the cast does nothing. I still need to look at MonoDetourManager's Hook overloads before I trust that. If there were a second overload taking something more specific that a PrefixSignature could bind to, dropping the cast could change which method is called. As far as I can tell the call only makes sense against a Delegate parameter. In that case the cast is noise, and the comment describes a mechanism that is probably not at work.

I want to remove the cast rather than keep it and reword the comment. The cast suggests that overload selection is delicate, and anyone reading these wrappers would keep asking why it is there. The cast is also spelled two ways. The SolusHeart Underclock wrappers write (Delegate)hook, which relies on a using System directive in that file, while others write (System.Delegate)hook. Passing hook directly makes every file the same and removes the spelling question altogether.

I will keep the part of the comment that is true. The typed delegate exists so callers get a compile-time check of the signature, and the detour type argument, PrefixDetour or PostfixDetour, decides whether the hook runs before or after the original. The sentence about the cast goes away. The ILHook wrappers take a Manipulator and never had the cast, so they stay as they are.

A few edge cases matter. A null hook behaves the same either way, because the explicit reference cast did no checking that an implicit conversion skips. The delegates with ref parameters keep their ref modifiers in the signature type, so the runtime method the manager sees is unchanged. The same edit has to go into every wrapper file that uses this pattern, including the VultureHunter Calldown, BigMush Proliferate and SolusHeart Underclock wrappers, and probably many more. If any file still carries the cast, the inconsistency remains. Once the casts are gone, any using System that existed only for (Delegate) may become unused, but other code in those files could still need it, so that needs checking rather than a blind removal.

For tests, the first check is that every touched file still compiles and that each Hook call resolves to the same overload as before. If several overloads exist, comparing the bound method symbol is worth doing. Beyond that, a test should apply a Prefix and a Postfix through these wrappers on a method with ref parameters. It should confirm that the prefix runs before the original, the postfix runs after it, and changes to a ref argument such as spawnPosition reach the original. It should also confirm that passing applyByDefault as false and supplying a custom manager are both still honoured.